Boss rewards are inconsistent. The archer boss drops a coin or a ruby, while other bosses and the furnace drop keycards, health, extra hearts, large bullets, magic or rolling jewels. Every boss reward should be either a coin or a gem, so drops are uniform and predictable.

In BossArcherController, the reward drop returns early once the room's completed ranks contain "B". Otherwise it spawns a Reward, marks its BulletController as IsBossReward, and sets BulletType to Coin when reward_code is 0 and to Ruby otherwise. The other boss controllers and the furnace each use their own pair of types. I want every boss reward to be a coin or a gem. The simplest way is to keep each spawn site's existing 0/1 (or 1/0) selection and only change the enum values it maps to. Reworking how reward codes are generated would be more than this needs.

Here the only change is Ruby becoming Gem, with Coin kept for code 0. The Siren's comment has to be updated along with its mapping, and a Gem value must exist in BulletTypes. Any pickup handling that is still keyed on Ruby probably needs checking. A test should confirm that boss rewards only ever resolve to Coin or Gem.